In the in-game scene, the status bar's booster buttons sit on top of the board, so touching a cell there, such as the centre cell (3,3), can hit a button instead of the cell. The status bar should sit at the foot of the screen, below the board, with its boosters side by side. Then every cell takes its own touches.

When the scene is built, the "StatusBarIngame#" transform is looked up and left where it is. BoosterButton finds each "BtnBooster" child and gives it a BoxCollider, but it never places the button. The bar and its buttons probably all end up at or near the origin, which is the middle of the board, so their colliders catch clicks meant for the centre cell. The three buttons likely overlap each other as well. I could drop the colliders or filter hits to skip the bar, but the boosters need colliders to be clickable, and the layout itself is what is wrong. So I move the bar down to y = -400 and set each button's local x to (i - 2) * 100. That places buttons 1, 2 and 3 at -100, 0 and 100, side by side and clear of the cells.

The comment on the bar says why it has to sit below the board. I still need to check that -400 really is below the lowest row of the board. The bomb test should start its swap from the centre, "swap 3 3 3 4", and its comment should call (3,3) the board's centre. That pins down that a click on (3,3) now reaches the cell and is not taken by a booster.